The guild log panel requests log pages under a guild sub-command ID taken from an older, separate enumeration of sub-command numbers. Other guild and friend panels are also moving off their own scattered enums. Log requests should use the shared guild command set so the client and server agree on the sub-command.

The log panel sends GetGuildLogCmd in two places. The first page goes out with time set to 0. Each later page carries the time of the last entry shown. Both calls pass GUILD_CLIENTCMD as the first number and cast ClientCmdSecondNumber.SUB_GUILD_ClientCmdGetLog to a byte as the second. The other guild panels each pull sub-command IDs from their own enums: GuildClientCmdID, GuildClientCmdType, GuildSecendCmdId, SubGuildCommands, EGUILD_CLIENTCMD and ClientCmdSecondNumber. Those are being replaced by one guild_command set, so this panel should use guild_command.GET_GUILD_LOG_CLIENT_C too. I'm not adding a local constant or a new mapping here; one shared set is the whole point.

Both call sites have to change together, or the first page and later pages would go out under different sub-commands. The payload fields num and time stay as they are. I'm dropping the byte cast, which assumes SendCommand accepts guild_command values directly; I need to check that it does. I also need to confirm the new value matches what the server expects for a log request. A test should check that the first-page request and a follow-up page request both carry the same second-level command ID.